In the gray-image transform that grows a square around each TRUE pixel, the loop flag is named `n`. That tells a reader nothing, and it sits right beside `m` and `t`, which makes the loop harder to follow. The flag should get a name that says what it controls. Behaviour must stay exactly the same. This matches similar renames in the coloring and contour code.

For each pixel whose value equals TRUE, the transform resets `m` to 0 and enters a while loop. Each pass increments `m` and checks whether the square ring at distance `m` around (i, j) fits inside the width and height bounds. If it does, the two for loops over `t` from -m to m scan the top and bottom rows, then the left and right columns, and clear the flag when they hit a FALSE pixel. If the ring is out of bounds, the flag is also cleared. The flag therefore means "keep expanding the square". Its name, `n`, reads like a counter, especially next to the real counters `m`, `t`, `i` and `j`. I am renaming it `grow`.

This is purely a rename. Every read and write of the flag changes: the declaration, the set to true, the while condition, both for-loop guards and each clear. Any missed spot would fail to compile, so there is no risk of a silent mismatch. After the loop, `m` is still scaled by `scale` exactly as before. I am not restructuring the loop (for example with early breaks), because that would mix a behaviour-sensitive edit into a naming cleanup. A regression test on a small mask should confirm the output is unchanged.